The JSON mapper does not round-trip lists of plain values. A `List<int>` or `List<string>` field is written out as a list of empty tables. Reading such a list back either fails or fills it with default values, because every entry is treated as an object to construct. `FromJSON<T>` also returns an unchanged default when `T` is a struct. `PutEnumList` stores entries in a form that is not valid JSON. Lists of numbers, strings and enum names are common in saved data, so these should survive a write and read unchanged, and struct targets should come back filled.

Today `ToJSON` sends every element of a collection member through `ToJSON` again. That only works for objects with marked members, so an int or a string becomes an empty table. On the way back, both the property branch and the field branch of `FromJSON` call `Activator.CreateInstance` on the list's generic argument for each entry, and only dictionary entries get filled in. For `string` there is no parameterless constructor to use. For `int` the entry stays 0 whatever the JSON held. `PutEnumList` passes each enum's `ToString` through `MiniJSON.jsonDecode`, and a bare name like `Red` is not JSON, so the name should be stored as a plain string, the way `GetEnumList` reads it.

On write I add strings and primitives to the list as they are and keep the `ToJSON` path for everything else. On read I branch on `IConvertible`: a string or number entry is converted with `Convert.ChangeType` to the element type, and any other entry still gets a default instance. Dictionaries are not `IConvertible`, so object lists keep their old behaviour. I prefer this to a parallel list of special-cased types, because decoded numbers probably arrive as one numeric type and still need converting to `int`, `float` and so on. The same change has to go into the property branch and the field branch.

In `FromJSON<T>` the local is typed `T`, so for a value type it is boxed when passed to `FromJSON(json, item)`, which fills that temporary box, and the caller gets the untouched value. Holding the value in an `object` local keeps a single box that `FromJSON` writes into, and I unbox it on return. Tests should round-trip a `List<int>` and a `List<string>` as both property and field, check that a list of marked objects still maps, fill a struct through `FromJSON<T>`, and write an enum list with `PutEnumList` and read it back with `GetEnumList`.